The code assistant keeps or sends text such as file paths and error messages, and these can still hold the signed-in user's name and the machine's name. Those identifying names should be taken out before anything is kept or sent.

Text that the assistant passes along, such as tracebacks, paths like C:\Users\<name>\... and messages that mention the host, currently goes out as-is. The Windows user name and the machine name are the most direct personal identifiers in that text. I want one static helper in this class, next to NewConnectionHandle, so every place that keeps or sends text can call it. It replaces Environment.UserName with "<user>" and Environment.MachineName with "<machine>". The match ignores case, because paths and messages often show these names in a different case.

There are edge cases. Null or empty input comes back unchanged. An empty name is skipped, because replacing an empty string would throw. A short user name can also hit unrelated words. I accept that, but it is worth noting. The call sites that log or send text still need a look, and those are probably in the other files. Tests should cover mixed-case names inside a path, null and empty input, and text that contains neither name, which must come back unchanged.